The 3D window's code-behind is split across partial class files that declare different class names, so they never merge into one window. This file also declares its own copies of the data fields and control references. Handlers here cannot reach the shared 3D state, and the import lists can be Nothing when a handler appends to them. All parts should compile into a single window class with one set of state.

This file declares `Partial Public Class RibbonWindowStyleSheet`, and the other code-behind file declares `Main`. Each file has its own `_3DView`, `myGrid`, `scrl` and `my3D` WithEvents fields, and the two are typed to different classes. The ribbon handlers here edit `Points3DDefinition`, `Rotation`, `Well2DWidth`, `IsDuplex` and the scaling factors. They run against a separate class, not the one that holds `Wells3DDefinition` and the other 3D lists. The point, line, polygon and grid lists are also declared with no initializer. The summary says they must be non-Nothing before any handler runs, but the declarations do not do that.

I am giving every file the same partial class name, `b`. The name is unclear, but it is what the other files now use. I am removing the field and control declarations from this file, not keeping a second copy. Duplicate members in one merged class would not compile. The control references are probably supplied by the XAML-generated part. The data fields go next to `Images3DDefinition` in the other file, which already uses `As New` for its lists. I still need to confirm that they are created there with New, and that `Rotation`, `Well2DWidth` and the scaling factors are declared exactly once. I also need to check that the XAML `x:Class` matches `b`. A test should confirm that the project builds. It should also confirm that importing a shape, line, polygon or grid appends without a null reference, and that the ribbon handlers update the state that `RedrawModel` reads.